The field that holds the response-code enumeration entries has an unclear name, mueeResponseCode, which hides what it holds. I want it renamed to say it holds response-code entries, so the decoding code reads clearly. Behaviour must not change.

Here, the software revision picks which print file to set and which enumeration to load into the field. Revisions of 20 and above, and lower ones, both load "enmResponseCodeV2V1". The top branch loads "enmResponseCode". The field is an Enum_struct array. The response decoding loops elsewhere match a received byte against each entry's Value and look up its sString. The name mueeResponseCode is unclear and reads like a single code, not a table. I am renaming it to responseCodeEntries rather than just adding a comment, because the name shows up at every use site.

This is a pure rename, so every reference has to move together: the field declaration, the three assignments here, and both decoding loops. The DebugTrace message text still contains the literal "mueeResponseCode[i].Value". I am leaving that string alone so log output stays the same. A build plus a check that each revision branch still decodes the same response text is enough to pin this down.